In the MoniTemp Plus 2 and MoniTemp Plus configuration windows, nothing checks that each value still sits beside its caption. A caption can drift away from its box. A unit such as °C, minuto(s), seg or kA can end up far from its box. A box can be clipped by its parent, or covered by a neighbouring control, once the user scrolls down the page, which is taller than the window. The tests only check that values are read from the device. I want every caption, box and unit to line up as a user sees it, and a test to prove it for both models.

Today the Plus 2 test opens FormMoniTempPlus2a against a simulated device. It waits for values to arrive and checks some of them: the cmbIAG index, and the log lines for the reads with cmd=1 and cmd=11. None of that says anything about where controls sit. A panel can overlap another, a label can move to a different container, or a box can be clipped by a group's client area, and the suite stays green. Both models have this problem, so I want one check that the MoniTemp Plus test class can call too. I make it internal static on this class so the other test can reach it as MoniTempPlusTests.CadaValorJuntoDaLegenda with its own control names.

I describe each row as caption name, box name and expected caption text. A row can add a unit label and its text. For the caption, I require the same parent as the box, its right edge no further than the box's left edge, and vertical centres within 4 pixels of each other. For the unit, I require the same parent, a position after the box, a gap of at most 8 pixels, and the same centre tolerance. The caption text is compared exactly, so a wrong or swapped caption also fails, for example Enrolamento 1 against Enrolamento 2. Column captions such as lblResfriadoresG1 and label12 get a separate check. They must sit above the box, and the box's horizontal centre must fall within the caption's width.

Checking Visible or Bounds alone would not catch a covered box. So I take the screen point at the box's centre and require it to lie inside the window's client rectangle. Then I walk from the box up to the form. At each step the control must be the one GetChildAtPoint returns at that point in its parent. It must also lie inside its parent's client rectangle, except for direct children of the form, because the form itself scrolls. Comparing screenshot pixels would be brittle. This way a hidden box fails with the name of the control that covers it.

The page is taller than the window, so I scroll the way a user would, by setting the form's AutoScrollPosition before each row rather than calling ScrollControlIntoView. AutoScrollPosition reads back as negative. So to get the box's offset in the page, I take the box's client position and subtract the current scroll position. I then take away 200, which leaves the box some way below the top edge, and clamp the result at zero for boxes near the top. After each scroll I pump messages for 50 ms so the layout settles before I measure.

Edge cases are worth noting. Some "boxes" are not inputs at all: the pOnOff panels, panel1 and panel15 for relay rows, and the radio button rdbPROT_MDB. The check has to work on any Control, so I find the box as a Control. GetChildAtPoint may return null over an empty area. I put its name in the message with a null-conditional so a failure explains itself instead of throwing. The Plus 2 test first waits, for up to 30000 ms, until nudATAOLEO reads 85. That way the layout is measured after the device values load, in case controls are shown, hidden or moved by what the device reports.

The test should pin down the rows that tend to break: the alarm, trip and fan temperatures with °C, the delay in minuto(s), the time constant in seg, and the nominal current in kA. It should also cover the communication settings and the password reminder at the bottom of the page, since those need the deepest scroll. The MoniTemp Plus test, with firmware 1.1, calls the same helper with that form's names. If either fails, the form layouts probably need adjusting as well. I still need to look at which containers each form uses.